Two things on a form in the Tortara.View namespace go wrong. When setup fails, the error box is shown and then the form tries to close even if it is not visible. When a coordinate fails to save, the error message says the coordinate was set. The message should say it was not set, and the form should close only when it is actually shown.

In the catch around the setup that ends by making comboBoxJC visible, the code shows the exception with MessageBox.Show under the title "Greska" and then always calls this.Close(). This path can probably run before the form is shown, for example from the constructor or a load path that tests drive through the handlers. In that case, closing a form that is not visible is at best pointless and may throw or upset the caller. The guard I want is simply to close only when this.Visible is true. I do not want to rethrow or restructure the flow, because the caller already relies on the message box being shown. Whether a hidden form gets cleaned up is left to its owner, and that still needs a look.

In the coordinate save, a result of proba > 0 resets the view. Any other result shows an error-icon box, but its text says "Koordinata postavljena", which means the coordinate was set. The text has to say "nije postavljena" (not set) and keep the article code and xml. A test should check the exact message text on a failed save.